When a user edits a day's catch in the trip totals, the total shown for that row on screen does not update. The displayed total should refresh right away after an edit, so users can trust the figures before they upload a trip.

The existing test checks that the computed values are right: objSums.TripCatchDayTotal is 17, and the "TOTAL KG" row in TotalsList has the expected sum. None of that exercises data binding, though. TotalTripCatch does not implement INotifyPropertyChanged, so a Xamarin.Forms view bound to TripCatchDayTotal reads the value once and never hears about later changes. The fix is to have TotalTripCatch implement INotifyPropertyChanged. Setting a day field such as TripCatchDay3 must raise a change notification for that field and also for the derived TripCatchDayTotal, because the total has no setter of its own. I still need to check how the property setters are written.

The test should go through a real binding, not just re-read the property, because re-reading would pass even without notifications. I'll create a Label with BindingContext set to objSums, bind Text to "TripCatchDayTotal", set TripCatchDay3 to 3, and assert that the label shows "20" (17 + 3).